The integration tests for the ERP side (clients, suppliers, users, dimension permissions, delegations, permission units) name their test data with a suffix that looks like a sequence number, such as "Cliente I12, S.A.", "novo.i12", "perm.i12" and "ninguem.i12". The expense, expense-request and orders test classes use the same kind of suffix ("i14", "i15", "i16"). These suffixes mean nothing to a reader and hide which suite owns a row. The test data in each suite should instead carry a short tag for its own area, here "ERP". Leftover rows in the shared database can then be traced back to their suite.

This test class inserts and then removes real rows in the shared databases. It uses fixed names and logins so each test can clean up after itself. The client test deletes any entity with NIF 501964843 and inserts "Cliente I12, S.A.". It then searches by the prefix "Cliente I12" and expects exactly one result. The supplier test does the same with "Proveedor I12, S.L." and a search on "Proveedor I12". The user, permission and delegation tests work with the logins "novo.i12", "perm.i12" and "deleg.i12". The unit test checks that "ninguem.i12" has no units.

The problem is the naming, not how the code behaves. The "i12" marker is a bare number. The sibling classes use "i14", "i15" and "i16" for pedidos, encomendas and despesas, and those are being renamed to "pds", "enc" and "dsp". "ERP" is the natural tag for this class because it covers entities and user administration. The rename has to be thorough, or a test will fail or leave rows behind.

I will rename every literal and leave the structure alone. I could pull the tag into a constant the way the other classes use `Login`, but this class uses several different logins built from the tag. A plain substitution keeps each test readable and close to how it looks now. The sibling classes still keep their `Login` constants.

Consistency inside each test is what can go wrong. The client name is inserted, searched by prefix and then compared after an update. All three uses must change together. The search relies on `Single()`, so the new prefix "Cliente ERP" has to match only this row. A leftover "Cliente I12" row from earlier runs would not match, which is fine. Old rows like that are probably not cleaned up, though, because cleanup here goes by NIF or by login. The client and supplier tests delete by NIF before they insert, so old rows with the same NIF are still removed. The user and permission tests delete by login, so a stale "novo.i12" would stay. That is harmless, but I should mention it.

For deletion I need to rename the first `deleteUtilizador`/`deletePermissaoDimensao` call in each test and the final one too. The delegation test also passes the display name "Delegado I12", which I will change to "Delegado ERP" for consistency. The invalid-input supplier cases use "Fornecedor I12" purely as a name, so I will change those as well. Other assertions, such as "gestor.teste", "delegado.teste" and the seeded NIF 503504564, are seed data and keep their names. I also need to check that no seed SQL script or other file refers to the old "i12" logins or names. If one does, the new names would break its assumptions. Where database columns have length limits, "novo.erp" and "perm.erp" are probably within them, since they are the same length as before.

No new tests are needed; the existing ones pin the behaviour down. The client and supplier prefix searches must still return only the inserted row. The user, permission and delegation tests must remove everything they create under the new logins. `getUnidadesPremissao` must still return nothing for the unknown "ninguem.erp". Running the class twice in a row will show that cleanup still works with the new names.